When a dialog closes, the nested dialog box inside it stays subscribed to the shared dialog handler. Stale boxes keep reacting to later show and hide events and are never freed. A component should stop listening once it leaves the render tree, so that only live boxes respond.

DialogBoxBase hooks DialogBoxHandler.ShowingDialog and HidingDialog to DialogBoxHandler_ShowingDialog and DialogBoxHandler_HidingDialog. Nothing ever unhooks them. The handler is injected and outlives the component, so each nested box rendered inside a dialog stays on the invocation list after that dialog closes. The handler then keeps the box alive, and the box still runs its show and hide logic for dialogs it no longer hosts. The fix is to implement IDisposable and detach both handlers in Dispose, since Blazor calls Dispose when a component leaves the tree. Hunting for a close callback such as OnClosed is worse, because it only covers the case where the popup itself is closed.

The same leak exists in other handler-driven components: MessageBoxBase, MainToolbarBase (LocationChanged and the command manager hooks) and BusySpinnerBase. I fix them all the same way, and I update the BusySpinner comment that says the handler is never detached. A test should close a dialog and then assert that ShowingDialog's invocation list has exactly one entry, the layout's own box.